The tracer settings for the x option and the ic option are saved with the project, but neither one reaches the AsicTracer command line when a trace is started. Setting them in the dialog has no effect on the run. Both options, when checked, should be passed to the tracer along with the existing ones, so the saved settings actually do something.

TraceBtn_Click builds the AsicTracer arguments in two ways. A per-option loop walks entryListTextHex, which InitTracerControlList fills with the hex entries ending at w5OptionEntryTextHex. After that, checks such as iOptionEntryCheck and xoOptionEntryCheck are appended one by one. xOptionEntryTextHex is saved to the XML but is never put into that list, and the comment above the method even says so. icOptionEntryCombo is handled nowhere in the argument building. The simplest fix follows what the code already does. I add x to the hex list right after w5, so it gets the same check and value handling as the w entries. That handling probably turns the hex text into decimal, so "1F" should come out as 31. I also append ic after xo, gated on both Checked and Valid, with its selected value. Then an invalid or unchecked combo adds nothing. The stale comment needs updating too.

The BuildJobsTests tracer test should check both options and set x to "1F" and ic to "continues". It should then assert that the written batch line ends with the w1 and w2 arguments followed by " /x 31 /ic continues ". That pins down the ordering, the decimal form of x, and the combo's value.